The gender enum uses NONE to mean that the player has not chosen a gender yet. The name is misleading: it reads like a real answer ("no gender") rather than "nothing picked so far". That invites someone to send or store it, or to show it as a choice. The unset state should carry a name that plainly means "not yet set", and every place that checks for it should behave exactly as it does now.

Right now `gender` starts as `Sex.NONE`, and the code treats that value as "no gender button pressed". In the profile screen's save check, a stored null `playerProfile.gender` counts as matching `NONE`, so an untouched form just closes without making a request. When a request is built, `action.gender` is set only if `gender != Sex.NONE`, and the cached `playerProfile.gender` is guarded the same way. The win dialogue rejects its form with "genderFailed" while `gender == Sex.NONE`. All of these use NONE as an internal sentinel and never as a value the player chose, so the name is the only problem. I'm renaming it to `UNDEFINED`, which reads as "unset".

I could replace the sentinel with a nullable `Sex`, since the stored side already uses null. That would change the comparisons and the flow of the save path, though, and I want no change in behaviour. So this is a pure rename of the enum member, its usages and the doc comments that mention it. The numeric value of the member should stay the same. I still need to check whether `Sex` is serialized anywhere by name, for example in Unity inspector fields or JSON, because a rename would break that. The comment says the value is never sent or stored, which probably limits the risk, but it's worth a look. Tests should pin three things: an unchanged form with no gender chosen closes without a request, the action leaves `gender` unset when nothing is chosen, and the win dialogue still reports "genderFailed".